Each test project has its own copy of the same loop that walks up from the test output folder to find the repository root, the folder holding stubs/Paie. I want one shared lookup, so the search is defined once and can't drift between projects.

Today SampleInstall.RepoRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder containing stubs/Paie, and returns that folder. Four other test classes repeat this loop almost word for word. The copies already differ: NormeTests' Sample searches for stubs/Paie/Normes rather than stubs/Paie. I'll write the loop once, as an internal static class RepoRoot in the global namespace, and have each project's property delegate to it. Each project then appends the subpath it needs. The new source file must be compiled into every test project, probably as a linked item in each project file. That still needs a look.

Keeping SampleInstall.RepoRoot public preserves its callers. But inside SampleInstall the simple name RepoRoot now binds to the property itself, so I must write global::RepoRoot.Dir to reach the shared class. For NormesDir the lookup now stops at the first stubs/Paie and then appends Normes. That matches the old search only if that folder has a Normes subfolder. A test should confirm that each sample path still resolves to an existing folder.